The message helpers in the Action and Validation groups, such as Confirm, ConfirmRetry, Completed, Invalid, Required and Cannot, are meant to return the text from the format on each method, filled with the given arguments. In optimized builds they can return the wrong text or fail, while debug builds look fine. Each helper should always produce its own formatted message, whatever the build configuration or JIT optimizations, so users see correct confirmation and validation messages in production.

Each helper carries a MessageFormat attribute with its template and does nothing but pass its arguments to GetText. The method never hands GetText its own name or attribute, so GetText probably finds the format by walking the call stack to its caller and reading that method's MessageFormat. I still need to confirm that in GetText. If that is how it works, it depends on the helper having a real stack frame. These bodies are one-line calls, which are prime candidates for JIT inlining in release builds. Once a helper is inlined, the frame GetText sees belongs to the calling UI or validation code. That code has no MessageFormat attribute, so the lookup either fails or picks up the wrong format.

The smallest fix that keeps the current lookup is to stop the JIT from inlining these methods. I will mark every helper with MethodImpl(MethodImplOptions.NoInlining). Another option is to have GetText take the caller's name through CallerMemberName and look the attribute up by name. That would change GetText's signature and how it resolves formats, though, and overloads or identical names in different nested classes would make a name-only lookup ambiguous. Keeping the stack-based approach and just pinning the frames is less invasive.

The file needs a using for System.Runtime.CompilerServices, which I should check for. Any other nested message classes in the file that follow the same pattern need the same attribute, and I should look for them. A test should run against a Release build and call each helper. For example, it should check that Confirm("削除") returns "削除してよろしいですか？" and that Cannot(action, target) fills both placeholders, so that any inlining regression shows up.